When a character starts channelling a skill, the wind-up animation plays, but nothing in it ever reports back. For an enemy the cast never "lands", and for anyone the animation never signals that it is done. Combat can stall on the channel's wind-up. Channel wind-ups should land an enemy's cast and then pass the turn on, the same way normal attacks do.

Each stage character's animator currently gets clip events only for the Attack triggers: OnAttackLanded at 0.3 and OnAnimComplete at 0.6. A channel's wind-up is driven by a bool that BaseSkill.DoAnimation sets, probably Channel0 or Channel1. Those triggers have no clip events, so CharacterAnimationHandler is never told the cast landed or the animation ended. Whatever waits on OnAnimComplete to hand the turn on probably never hears it.

I'll register events for Channel0 and Channel1 in the same place and with the same 0.3 and 0.6 timings as attacks, rather than special-casing channels elsewhere. There is one difference. Only enemies get OnAttackLanded on the wind-up, because the channel's actual blow comes later when it completes. Firing a landing for a player's wind-up would probably count as an early hit. Both enemies and players get OnAnimComplete. I still need to check that nothing else fires OnAnimComplete for channels, which would advance the turn twice. A test should start a channel for an enemy and for a player, then assert the landed and complete calls and that the turn advances exactly once.